When standard lists are synced from the server, the local choice lists behind the list fields stay empty. These are conditions, asset statuses, problem statuses, work order statuses and priorities. Pickers and filters then have nothing to offer. These lists should be filled from the synced standard lists and keep the order the server gives.

Today the sync loop builds a StandardListItem from each item DTO, adds it to the realm with update enabled and appends it to list.StandardListItems. The realm classes the list fields actually read from are Conditions, LocalModel.AssetStatus, ProblemStatuses, WorkOrderStatuses and Priorities, and the sync never writes to them. I could have the field pickers read StandardListItems directly. Writing the typed records at the same point in the loop is less invasive, because every consumer of those classes keeps working. I switch on dto.Code for CONDITION, ASSETSTATUS, PROBLEMSTATUS, WORKORDERSTATUS and PRIORITY, map itemDto.Code to Code and Description to Data, and leave any other list code alone.

For ordering I take the item's position from list.StandardListItems.Count right after it is appended, so the first item gets order 1. Adding with update enabled means a resync refreshes existing rows. It probably does not remove items the server has dropped, and that still needs a look. A test should sync and then check that the problem statuses, once sorted, come back as OPEN, INPROG, CLOSED. That relies on the class sorting by Order, which I still need to confirm.